The popup classes (StandardPopup, AbilityPopup, TreePopUp, StatInfoPopup, UpgradePopUp, AchievementPopUp and the rest) still type their button callbacks as PELVODEX.VoidDelegate. The shared callback delegate type should be referenced as KJ.VoidDelegate everywhere, matching the KJ naming of the popup framework, so every popup uses one consistent delegate type and callers pass the same type throughout.

StandardPopup's static Deploy and its SetButton1/SetButton2 take callbacks typed as PELVODEX.VoidDelegate. Deploy passes those callbacks straight into SetButton1 and SetButton2. The sibling popups, such as AbilityPopup, TreePopUp and StatInfoPopup, pass them on to button.ButtonCore.SetActionDelegate. The delegate type is now to be referenced through the KJ namespace. Any file that still names PELVODEX.VoidDelegate either keeps depending on the old qualifier or, if that qualifier stops resolving, fails to compile. So the swap has to happen across the whole set in one go. I could add a using alias or keep a forwarding type under the old name, but that would leave two spellings of one concept. A direct rename of every signature is simpler and leaves nothing to drift.

In StandardPopup I only change the parameter types of Deploy, SetButton1 and SetButton2. The defaults (empty labels, null callbacks, ButtonColor.White) and the SetColor calls stay as they are. The same rename applies to the other popups listed and to AchievementPopUp's static field fp. I still need to confirm that SetActionDelegate and any callers building lambdas or method groups refer to the KJ type. Method groups and lambdas should convert either way, but a variable explicitly typed as the old delegate would not. The real check is that the project compiles and that a popup button still invokes its callback.